Two problems on this list page. When the list selection is cleared, the selection handler runs with no row and goes on to look it up, which fails. When loading fails on a network or parsing error, the loading popup stays over the page while the error appears, so the screen looks stuck. Clearing the selection should do nothing, and a failed load should remove the loader before the error shows.

In the selection handler, `e.SelectedItem as ListItems` is null whenever the selection is cleared. The code then sets `BindingContext` to that null and carries on to the ID check, which needs a real row. I'll return right after the cast when `oListItem` is null. That also covers any item that isn't a `ListItems`. Doing nothing is the right outcome because clearing the selection isn't a user choice.

In the load method, the catch for `oLogInException` only calls `Settings.Default.ShowError`, and its own comment says this path doesn't pop the loader. I'll call `Navigation.PopAllPopupAsync()` before showing the error, inside its own try/catch, so a failure to pop can't hide the real message. Pop-all is simpler than tracking which popup is open. The success path probably already clears the loader, but I should check that. Tests should cover two things: clearing the selection returns with no error, and a failed request leaves no popup while the error is shown.